The realignment buttons in the hydraulic-module navigation view rearm the realignment timer with a hard-coded 5000 ms. The no-guide-vehicle spraying view reads the same duration from its own view model. That leaves two sources for one value, and they can drift apart. All navigation screens should take the realignment display time from one shared place, so that changing it once changes it everywhere and the buttons behave the same across modules.

Right now TaskBtnRealinhamentoDireita, TaskBtnRealinhamentoCentral and TaskBtnRealinhamentoEsquerda in this view each call Conteudo.TimerRealinhar.Change(5000, Timeout.Infinite) and then execute the matching realignment command. Each tap rearms the one-shot timer, so the deadline lands 5 s after the last tap. The spraying/no-guide-vehicle view instead uses a TempoDoRealinhamento constant declared on its specific view model. That constant can't be reached sensibly from the hydraulic module, which probably explains the literal here. The value really belongs to the shared base class ConteudoCentralNavegacaoFertil, which both view models inherit from, so I'm moving the constant there and keeping its value of 5000.

I could point this file at the spraying view model's constant, but that would tie the hydraulic module to an unrelated concrete class. Putting it on the base keeps the dependency on the common abstraction. This file needs a using for Solribex.Aplicacao.Fertil.BasicFertil.Core.ViewModel.Principal, and the spraying view needs to switch its references and imports the same way. Timing behaviour stays identical, and the period stays Timeout.Infinite, so the timer remains one-shot. Other places that still use a literal 5000, or that still reference the constant on the derived class, need a look, though moving it to the base does not break them at compile time, since the inherited constant is still reachable through the derived class name. A test should check that the timer is rearmed with TempoDoRealinhamento on each button and that repeated taps push the deadline back.